In the GameTest base class, Find and IsActive each build the same list of matching active objects by walking every root in Engine.Roots. This duplicated traversal should live in one place so that the two lookups cannot drift apart when matching rules change. Neither method's behaviour should change.

Right now Find and IsActive both make a new List<GameObject>, loop over Engine.Roots, call Collect on each root's transform with the root's name as the starting path, and then use the list. Find asserts the list is not empty and returns the first entry. IsActive returns whether the count is above zero. The loop is copied word for word, so a change to how matching starts, such as the initial path or which roots are walked, would have to be made twice. The simplest fix is a private static helper that takes the name and returns the collected list, with Find and IsActive both calling it.

I am keeping Collect as it is, because the recursion and the path building are already shared. Get<T> goes through Find, so it needs no change. Semantics stay the same. Find still fails with Assert.NotEmpty and returns the first match in traversal order, and IsActive still never asserts. A test should check that Find returns the same object as before for a bare name and for a path ending. It should also check that IsActive is false for a missing name and does not throw.